The management API's operations, such as adding, listing and removing supported forests or SID mappings, do not yet write a full event-log trail. Each success event should record the forest or SIDs involved and the calling user, and each failure event should also carry the error text, with the values in the order the event manifest declares them. Some error paths also log the wrong event today; adding a mandatory group, for example, reports a SID-mapping removal failure. Administrators need an accurate audit record of who changed what and why a change failed.

The event provider class already has typed template methods that the publisher calls. For example, TemplateTemplate_SupportedForest writes a forest and a user. Each template checks IsEnabled against the descriptor's level and keywords. It then stackallocs one EventData entry per field, sets each Size and DataPointer, pins the strings and calls WriteEvent with the raw pointer. When the level is not enabled it skips all of this and returns true. Single-string events can use the provider's WriteEvent overload that takes one string, which is what the new GET events do with the caller's name.

The gap is that the new management events need payloads of two, three and four plain strings. A failed listing has User and Error. A failed forest add, remove or set has Forest, User and Error. A SID-mapping add has PrimarySid, MappedSid and User, and its failure adds Error. No existing template covers those shapes. I could write one template per event, the way SupportedForest is named. That would mean a dozen near-identical methods that differ only in name, since every field is a Unicode string. I would rather add one template per field count and let the publisher pass the descriptor and the strings in manifest order.

I could call the base WriteEvent with an object array instead. That path boxes the arguments and works out how to marshal each one at runtime. Keeping the same EventData and fixed pattern as the existing templates keeps the code uniform and avoids those allocations. Each template only does work inside the IsEnabled branch, like its neighbours. The publisher also checks m_provider.IsEnabled() before calling, so a disabled session costs almost nothing.

Details to get right: each Size is (Length + 1) * 2 so the terminating null is included, which the existing templates also do for their strings. A .NET string cannot move while it is pinned, so the pointer stays valid for the whole WriteEvent call inside the fixed block. Field order is the contract, so String1 through String4 must match the manifest template for every event that uses them. I still need to check that the manifest declares these templates with the right count and types. Null input needs care too. Reading .Length on a null string throws before anything is written, so callers must supply non-null values. ex.Message and caller.Name are probably always set, but the SID arguments from requests deserve a look.

Other pieces change along with this. The publisher gains the EventWrite methods for the add, get, remove and set forest and SID-mapping events and their error variants. Following the rule that a failure id sits 100 above its success id, 0x3ef pairs with 0x453. In the service, the mandatory-group add failure currently logs EVENT_ERR_REMOVE_SIDMAPPING, and it should log the mandatory-group error event instead. Separately, the "Cannot get PDS admins role name" fault currently reports PdsAdminRoleNotFound where KeyAdminRoleNotFound is wanted.

A test should enable a trace session for the provider and fire each new event. It should then check that the payload fields come back in the declared order with the exact string values, including empty strings. It should also confirm that when the provider is disabled the write methods return true without reading their arguments, and that the mandatory-group failure path now emits its own event id rather than the SID-mapping one.